The closest-character lookup sometimes returns the wrong character or none. Depending on list size and search order, it skips characters at the start of a list or everything after the first entry. Non-interactible bad guys at the front of their list are never considered. Every registered character should be considered.

Right now each registry list goes down one of two paths. The index-0 check runs when closest is still null and the list is non-empty, or when the list has exactly one entry. Otherwise ClosestFromList runs, and it starts at index 1 by default. So with closest still null and a longer list, only index 0 is measured and the rest are ignored. Once closest is set, index 0 of every longer list is skipped. The non-interactible branch passes a start index of 1 with no separate index-0 check, so that first entry is never looked at.

My fix is to always run the index-0 check when the list is non-empty, then always call ClosestFromList from index 1. For the non-interactible list I pass a start of 0. ClosestFromList now also runs on single-entry lists, so I need to confirm it handles those without indexing out of range. I also need to confirm the index-0 block itself compares distance against an existing closest and does not just overwrite it. Tests should place the nearest character at index 0 and at a later index, with and without a prior candidate, and include a non-interactible bad guy at index 0.